Several test classes each carry their own private helper for building a test user: a new User, CreateNewUser on the game, and usually EnsureInit. In RewardTableAndJackpotTests and CardExtrasTests it is NewUser, in the bonus game and slots tests it is MakeUser with a flag, and elsewhere MakeUser without one. The copies are identical or nearly so. Whenever user setup changes, every copy has to be found and edited, and the copies can drift apart. We want a single shared way to create a test user that all test classes use, with tests keeping their current behaviour.

Today RewardTableAndJackpotTests defines a private static NewUser(Game). It constructs a User, calls CreateNewUser(game) and EnsureInit(game), then returns it. Its tests call it for the reward roll, the progressive jackpot and the scratch card cases. Other test classes carry the same body under other names. A couple take a bool to skip EnsureInit, and one slots path passes !slotscraft, so an un-initialised user is sometimes wanted. The underlying problem is duplication across test files, not any fault in this file.

Every test here already goes through Host: Host.StartScratchers, Host.Random. So a Host.NewUser(Game, bool ensureInit) is the natural single home for this helper. I'm taking the bool form rather than the one-argument form because callers in the bonus game and slots tests need to skip EnsureInit. A single helper with a flag covers all of them, where two overloads would mean extra surface for no real gain. In this file every call wants full init, so each one becomes Host.NewUser(game, true), and the private NewUser goes away. CardExtrasTests and the other classes get the same treatment, and the flag argument is kept as it was, including the false and !slotscraft cases.

The edge case to watch is order. The shared helper must still call CreateNewUser before EnsureInit, and must call only CreateNewUser when the flag is false. If it did anything more, such as seeding credits, tests like the one that sets PlayerCredits to 19 or the jackpot amount checks could shift. I'll write Host.NewUser as a straight copy of the MakeUser body. Host probably lives in a shared test support file, and I still need to confirm it is reachable from every test namespace that uses it, which looks likely since they all share BeltaZo.Tests.

No new test is needed for the helper itself. The existing tests are the check: RollRewardEntryPicksTheEntryThatOwnsTheRoll, the jackpot init and amount tests, and the spin wheel setup should all pass unchanged. If any of them changes outcome, the shared helper is not doing what the old copies did. I'll also search the test project for any remaining private MakeUser or NewUser so no copy is left behind.